Two problems with uploading installs. First, an account's skip note that contains characters like "#" or "&" (for example "Gate #3 & dog") does not reach the server intact, so crews lose part of the note. Second, when the server refuses an install photo because it already has one by that filename, the upload should not lose anything or stop. The user should see the server's refusal, every install should still be sent and counted as a success, the account status should still advance, and the refused photo should stay on disk.

The install upload sends each installed account to the sync server along with its photo, then deletes the local photo once it is accepted. The skip note is probably put into the request without escaping. A "&" would then split the field and a "#" would cut the rest off as a fragment, so anything after those characters is lost or lands in the wrong field. The fix is to encode the field values properly when the request is built. Stripping the characters would be wrong, because the note is free text the field user typed. I extend the existing upload test so account 1002's SkipNotes holds "Gate #3 & dog", and check that the server records SkipNote with exactly that text.

For refused photos, the server answers "Duplicate Image Filename." I need to look at how the loop handles that answer now. It probably treats it as a failure of the whole install, or aborts, or still deletes the local file. What I want is this: show the message, keep the local photo, and still treat the install record as uploaded. The account data is separate from the image, so a duplicate image should not block the status update. The odd "ee" prefix on the expected message looks like how error messages are shown in this UI, but its meaning is unclear to me, so the test just matches the text as it comes out.

The new test installs 1001 and 1002 and writes both photos into the local image folder and into the server's uploads folder, so both are refused. It answers OK to every dialog. It then checks four things: the second message is the duplicate notice, the summary reads "Success Count: 2\nFailure Count: 0", account 1002's Status becomes "6", and the server holds two installs. It also checks that both photo files are still in the image folder, so a refused photo is never deleted.